The curb spline tool has no test that checks closed splines. When a closed spline is requested through the corners of a shape, its generated points should start and end at the same position. Without such a check, a regression in closing the loop could go unnoticed.

The test file already covers other tools, such as the skyplot satellite counts, but nothing pins down how curbspline.GetCurbSpline behaves with its closed flag set. The simplest meaningful property of a closed spline is that its output loops back: the first and last points should coincide. I'll add a small CurbSplineTests class with one fact. It passes the four corners of a 10 by 10 square at z = 0, an empty output list by ref, a spacing of 1.0 and true for closing. It asserts that the call returns true.

I deliberately don't assert the point count or any intermediate positions. Those depend on how the interpolation and the spacing are implemented, and I'd rather not guess them. I'll compare x and y of the first and last points to 6 decimal places, so floating-point error from the interpolation doesn't cause false failures. The square is flat, so z isn't worth checking here. No production code changes with this.